When a file without the data line is opened after a good one, the converter shows "Data not found", but a later Save writes broken output. A refused file should leave the last good file's state intact, so that Save still writes that file correctly.

The open handler assigns the result of Array.IndexOf for the data line straight into fine_header and only then checks whether it is below zero. On a refused file, the message box and Exit Sub therefore run after fine_header has already become -1. Linee_lette and Table still hold the previous file's header and samples, but the index the save routine probably relies on no longer matches them. I will search into the existing k variable, which the sample loop reuses, and assign fine_header only once the search succeeds. That way fine_header does not change until the file is known to be good. I also enable Button_salva at the end of a successful load, since Save probably should not be available before any file has been loaded.

The test opens a good 20-sample file, then a file whose marker line is only "####". It then saves. It should pin down three things: exactly one "Data not found" message, the first nine saved lines matching the good file, and row 28 reading 19, 38, 57.